In the popup form that sets up the parameter objects, a blank Rate box throws a conversion error rather than showing the usual "Rate must be > 0" warning. Also, a valid rate is never stored on the parameters. An empty rate should get the normal warning, and a valid one should become each parameter's sampling rate.

Right now the validation starts with Convert.ToInt32(tbRate.Text) == 0. With an empty box, Convert.ToInt32 throws on "" before the ErrorLabel warning can show. The comment says an identifier that converts to 0 counts as not entered, so blank should be handled the same way as 0. I'll add an explicit empty-string check ahead of the conversion, using short-circuit so it never tries to convert. I'm not switching to TryParse: it would change how other bad input behaves, and that's more than this fix needs.

The save loop already fills in Can3, CanID and InputCanID on each obj, but it never passes the rate along. I'll set SamplingRate on every entry in obj.Parameters using Convert.ToUInt16(tbRate.Text). A value above ushort range would still throw, which I'm leaving alone. Tests should confirm that blank and "0" both show the warning and save nothing, and that a valid rate lands on every parameter of every generated object.